The gameplay scripts use cryptic local and parameter names. In the player script these are `am` for the collected coin amount, `distToborder` for a viewport point, and `sc` for a gravity scale. Sibling scripts have similar leftovers, such as `clb`, `trsk`, `m`, and an end bar variable that is called `startBarObj`. They also carry casts on `Instantiate` results that serve no purpose. These names make the code harder to read and easy to misread. I want names that say what each value is, with no change in behaviour.

In MyPlayer, the coin pickup handler multiplies `coinValue` by `MyCoin.coinCollectionMultiplier` and by the skin's `coinsMultiplier`. It stores the product in `am` and passes it to `external_coinPickup`. That value is a coin amount, so I call it `coinAmount`. The landing check converts the point 0.15 units above the platform into viewport coordinates and bails out when `y < 0`. The result is a point, not a distance to the border, so `distToborder` actively misleads. `viewportPoint` describes it correctly. In `setGravityScale`, the parameter `sc` becomes `scale`.

All of these are locals or a parameter, so callers are unaffected. Renaming a parameter could only matter to a named-argument call site. That is unlikely here, but it is worth a quick search.

I am doing the same tidying in the neighbouring scripts. In DefaultIntroOutro, the end-bar method reuses `startBarObj`, which probably came from copying the start-bar method. It becomes `endBarObj`. Other cryptic names get descriptive ones, such as `cleanupBar`, `skinPart` and `mention`. I am also dropping the `(GameObject)` and `as GameObject` casts where `Instantiate` already returns `GameObject` through its generic overload. I use `!=null` on the pool marker check instead of the negated `==`, because it reads the same and is clearer.

No logic changes. A test only needs to confirm that coin totals, the off-screen landing cutoff and gravity scale behave exactly as before.